The DallaVia gate-flow tests reach into the on-line monitoring test class for the helper that waits until a plate's entry flow has ended. The gate flow owns that wait, so the helper should live with the gate-flow tests, and the monitoring tests should borrow it from there. The wait itself must behave as it does today.

Today the exit-fee test in the DallaVia file calls OnLineMonitoringTests.EntryFlowEnds(plate) before it backdates InTime by 135 minutes. That helper asserts PumpUntil(() => !DallaViaervices.HtVehicleNoData.Contains(plate)), with the message "entry flow of " plus the plate. It lets the exit read go through only after the lane stops dropping reads of a plate whose flow is still running (前一流程未结束). The dependency points the wrong way. Gate-flow tests should not need the monitoring tests, and the monitoring Leaves helper is the one borrowing gate-flow behaviour.

I'll move EntryFlowEnds, with its summary, into the gate-flow class (probably GateFlowTests) and call it unqualified there. I'll also switch Leaves in the monitoring tests to GateFlowTests.EntryFlowEnds. Rather than pull PumpUntil across namespaces, I'll use the file's own WaitFor. The lambda returns null while the plate is still in HtVehicleNoData and returns the plate once it is gone, and Assert.NotNull checks the result. This drops the custom failure message. I still need to confirm that WaitFor's timeout is close to PumpUntil's and that it keeps the flow progressing while it waits, or the wait could time out where it used to pass. The existing fee test should still show an exit read accepted after the entry flow ends, with the stay reckoned as 2 h 15 min.